When the analyzer runs on a machine that isn't Windows, finding titles and details show the whole Windows path instead of only the file name. For example, it reads "DLL non riconosciuta in Minecraft: C:\Users\...\foo.dll" where it should say "foo.dll". Checks that depend on the name are also wrong there, such as matching known overlays, spotting random-looking names and matching the risky-tool list. The collected package always holds Windows paths, so rules should pull out the file name the same way on every OS. The output and the verdicts should not depend on which machine does the analysis.

In MinecraftRules the file name comes from Path.GetFileName in several places. It feeds the overlay check on loaded modules, the Title of the unrecognized-DLL and overlay findings, the title for executables and scripts in the game folder, and the Weave mod title. Path.GetFileName splits only on the directory separators of the host OS. The package paths are Windows paths with backslashes, so on a non-Windows host nothing gets split. The "name" is then the full path lowercased. Titles become long paths, and name.Contains(k) starts matching on folder names, which the Norm-based check was already meant to cover on its own.

The fix is a small helper in Heuristics, FileName, that returns everything after the last backslash or forward slash. It lives next to Norm, which already treats both separator forms as one. I could normalize with Norm and then call Path.GetFileName. But that lowercases the name, which ruins titles, and backslashes still wouldn't split on other systems after the replace. The rules also use Path.GetFileName directly in many other places. A single helper keeps every call site the same and easy to check.

Edge cases: if a path has no separator, LastIndexOfAny returns -1, so the slice starts at 0 and the whole string comes back. A trailing separator gives an empty string, which matches Path.GetFileName. Mixed separators work because the last one of either kind wins. Null input would throw, but these call sites pass paths that are probably non-null. That is worth a quick look at ExecutablePath and OriginalPath.

The same swap has to happen in ExecutionRules, DeletedRules and SignatureRules. Heuristics.Risky and RandomLooking also call Path.GetFileNameWithoutExtension directly on the input, so they should go through FileName first. That extension-stripping call should split nothing once FileName has already taken the last segment. Tests should cover FileName on backslash, slash, mixed and no-separator inputs. They should also check that a title built from "C:\\Games\\x\\foo.dll" ends in "foo.dll", and that Risky finds a known tool given a full Windows path. All of these should hold on any OS.